The job seeker registration page does not work end to end. On first load the country, state, district, qualification, profession and skill lists stay empty. Changing country or state does not refresh the lists that depend on them, and the birth day list is not filled after a month is picked. The Register and Reset buttons do nothing. Resetting the passport date selects a "Month" value the month list does not contain. The day-of-birth check validates the wrong field. A candidate should be able to fill in the form, get clear messages, and have the registration saved.

Right now the code-behind only handles a few things: the passport panel, enabling the experience list, and the profession category binding. It resets the passport month by setting drPMonth.SelectedValue to "Month". The month items carry two-digit values from "00" to "12", with "00" as the prompt, so that assignment names a value that is not in the list and probably fails. No Page_Load fills the lists. None of the SelectedIndexChanged, CheckedChanged or click handlers the page refers to exist, so cascading lists, the computer-knowledge panel and registration itself go nowhere. The control-builder helpers are private, so the page class built from the markup cannot call them.

I'll route all data through zService.GetDataSet and zService.Insert, which pass values as @p0, @p1 in order against the "JobPortal" connection. One small binder runs DataBind and then optionally inserts a placeholder at index 0. Two more sit on top of it for states and districts, so choosing a country rebinds its states and then the districts of whatever state is selected. I could copy the profession-category binding style at every site, but four cascading lists would each repeat the placeholder logic. Countries load once and feed three lists. drCountryCTZEN uses "Select Country" as its placeholder value where the others use "0". That probably matches an InitialValue on its validator, but I still need to check it.

The builders the generated class supplies become abstract members that it overrides, with readable names such as BuildTr1 and BuildPassportMonthItem0. The helpers it calls, like BuildUpdatePanel8 and BuildProfessionList, become protected. Static markup comes from an embedded "jobseekerregistration_aspx.resource" through a ReadStringResource, SetStringResourcePointer and CreateResourceBasedLiteralControl trio that shadows the framework's own reader. CreateResourceBasedLiteralControl just takes a substring by offset and size. Every offset therefore has to match the resource text exactly, and one call's offset changes from 0x13ee to 0x13de to line up.

Birth days depend on both year and month. If no year is chosen, drBMonth_SelectedIndexChanged shows "Please Select Year Of Birth First". If a year is chosen but the month is still the prompt, it leaves just "Day". Otherwise it uses DateTime.DaysInMonth, which takes care of February in leap years. On register, the page first checks Page.IsValid, then Agree, then password length. Length <= 6 or >= 9 is rejected, which matches the "greater than 6, less than 9" message. After that comes a case-insensitive email lookup, and only then the insert. The column array and the value list must stay in the same order. Skills are the selected items joined by ", ". Reset redirects to Request.Path.

A few other pieces have to change too. The REQVBDay validator must point at drBDay instead of txtBYear. The header and footer user controls need to be compiled. drProfessionSubCat is bound from the same data set as drProfessionCat. Tb_exp follows drExperience.Enabled. Both spots that reset the passport month use "00".

Tests should cover these points:
- Resetting the passport puts drPMonth on "00" without throwing.
- February gives 29 days in a leap year and 28 otherwise.
- Changing the state leaves "Select District" first.
- Changing the country rebuilds both dependent lists.
- A password of length 6 or 9 is refused and 7 is accepted.
- A duplicate email in different case is refused and nothing is inserted.
- A valid submission stores each field in its matching column.
- Rendered literals match the expected markup around txtFieldOfWork1.